The Morpho driver registration is hard to follow. Its local variables have names like `kit`, `kit2` and `srcPath` that say nothing about what they hold, and `srcPath` actually names the copy destination. The AppDomain is also held in a variable called `currentAssembly`. Please make this setup readable so the next person can see at a glance which path is the kit's initBlock.dat, which is the DLL, and which is the app-side copy. Runtime behaviour must not change.

Right now the method builds two paths under `creds.MorphoKitBinPath`, one for initBlock.dat and one for Sagem.MorphoKit.dll, plus a path for initBlock.dat under `AppContext.BaseDirectory`. It returns early if either kit file is missing. It copies the initBlock into the app folder only when no copy is there yet, appends the kit folder to PATH with a ';' separator, and resolves the DLL through the current AppDomain. The logic is fine, but the names hide it. `kit` and `kit2` don't say which file is which. `srcPath` reads like a source even though it is the target of `File.Copy`. `currentAssembly` holds an AppDomain, not an assembly. I'll rename these to `kitInitBlockPath`, `kitDllPath` and `appInitBlockPath`, and call `AppDomain.CurrentDomain.ResolveAssembly` directly instead of going through a misleading local.

I'm keeping this a pure rename. The order of the existence checks, the no-overwrite copy, the Windows-only separator and the explicit `Path.Combine` passed to `ResolveAssembly` all stay as they are. I could pass `kitDllPath` to `ResolveAssembly` instead, since it holds the same path, but I'm leaving that call's argument alone to keep the change minimal. No other files need touching because every renamed identifier is local. A test should confirm that nothing is registered when either kit file is absent, that an existing app-side initBlock.dat is not overwritten, and that the Morpho and MorphoMso reader options are still registered when both files exist.